Tidy the naming and dead code around LoadSPConfiguration and the batch loading routine. Today the code mixes styles: an out parameter called stroutParameters, a logger called tObjLogger, a JObject called DBContent, and a loop variable called file that holds health-check entries. There are also locals that are declared or assigned but never used, and a redundant ToString on a value that is already split as a string. The wanted result is code that reads consistently with the project's prefix conventions, with no behaviour change and with the existing LoadSPConfiguration tests still passing.

LoadSPConfiguration reads the scheme's DB config XML, logs what it finds through a local Logger, fills a three-column strInParameters array (taking values from the JObject content or the configured defaults), and sizes a three-column output array from the out parameter names and types. The caller in the batch routine builds a JObject holding P_FILE_NUMBER, loads the configuration for objCS.FetchSPName, runs GetDataTableFromSP, and then checks column 2 of the third output row for "SUCCESSFUL" to decide between status "002" and "003". None of that logic needs to change; the problem is only readability.

The names drift from the convention used almost everywhere else, where strings start with str and objects with obj. stroutParameters breaks the casing set by strInParameters beside it, tObjLogger has an unclear t prefix while the rest of the file uses objLogger, and DBContent reads like a type name. In the health check loop the variable is called file even though each entry is passed to CheckFileHealth as a health-check item; strHealthCheck says what it is. I rename these consistently: strOutParameters, objLogger, objDBContent and strHealthCheck.

The batch routine carries dead locals. counter is initialised before the loop and reassigned inside it, iMaxRetry is declared just before ExecuteNonQuery, and iRetValue is declared before GetDataTableFromSP; as far as I can tell none of them is read, and they probably produce compiler warnings. I need to confirm nothing further down reads counter or iMaxRetry before deleting them, since a retry loop may once have been intended; if one reads them the deletion must stay out. iRet is used as the out argument of ExecuteNonQuery, so it stays.

The VerifyHealth value is already a string, since Contains and Split are called on it, so the ToString call adds nothing. Dropping it does not change null handling either: Contains runs first and would already fail on a null.

Renaming an out parameter of a public virtual method is the part needing care. Positional callers are unaffected, but any caller passing it by name, such as stroutParameters:, would stop compiling, and overrides in derived classes would keep the old name and might warn about the mismatch. I should search the solution for named-argument uses and overrides of LoadSPConfiguration. The tests call it positionally, so they compile either way, but I rename their locals to objDBContent and strOutParameters too so they match the production code and the convention.

No new test is needed because behaviour is meant to be identical. The existing tests already pin the important parts: loading Fill_Amex_Tran for AMEX yields procedure FILL_AMEX_TRAN with P_FILE_NUMBER as a Number carrying the file number, the procedure returns "2", "0", "SUCCESSFUL" in the output rows and moves rows from amex_tran_temp into amex_tran, and with null content the input value falls back to the default "0". Those should pass unchanged, and a clean build with fewer unused-variable warnings confirms the dead locals were truly unused.